Every minigame outcome in the test scenes (Marco Polo found, rap battle won, lock opened or jammed, cards won or lost) makes the Cryptmaster speak the same voice clip as his waking line. So each outcome plays the wake-up audio and shows the wake-up subtitle, whatever happened. We cannot check from the screen that the right branch ran, and the scenes do not show the real game's pattern of one line per event. Each outcome should speak its own line, so that a test can tell from the subtitle alone that the cards were lost rather than won.

Right now each outcome talk step in the minigame scripts is built with Talk(stepName, "cmwake01", "", "print/..."). The "print/" event still logs a distinct message, "THE CARDS ARE MINE" or "THE LOCK HOLDS", so the log-based assertions pass. But the clip drives what the player hears and sees: the talk step waits for its clip to finish, and the subtitle comes from that clip. Because every branch reuses cmwake01, the visible output of "won" and "lost" is identical. The game-over "dead" step in another part of the scenes has the same problem and should be treated the same way.

The fix is to give every outcome step its own clip name: cmfound01 for marcopolowin, cmrapped01 after the rap, cmopened01 and cmjammed01 for the tumbler lock, cmwon01 and cmlost01 for the card game, and cmdead01 for the party wipe. The names follow the existing cm<word>01 pattern of the other clips. I considered leaving the clips shared and relying on the print text, but that already works and is exactly what fails to show whether the subtitle path is branch-specific. Sharing one generic "result" clip across minigames has the same weakness.

New clip names are not enough by themselves. The CLIPS array in the voice section is what registers the clips that talk steps can play. Any name missing from it would probably fail to resolve, or would break the step's wait-for-clip timing. So all seven names need to be appended there. Each clip also needs subtitle text in the language data. The card-loss line should read "YOU LOSE THE CARDS. THEY ARE MINE." I still need to check where subtitles for the existing cm clips live and add entries for the other six in the same place.

Edge cases: the lock script has two outcome branches and the card script has two. Each branch must use a different clip, or the test cannot tell them apart. The "dead" step also carries a "gameover" event after the print. Changing only its clip leaves that event and the reload at the save point as they are. The rap script's RapList clips (cmrapline01, cmrapgood01 and the others) are separate and stay as they are.

For tests, the card-loss test in MinigameTests already escapes out of the card game and asserts "THE CARDS ARE MINE" in the log but not "THE CARDS ARE YOURS". I will add an assertion that the screen shows "subtitle: YOU LOSE THE CARDS. THEY ARE MINE.". That pins down that the lost branch plays its own clip and subtitle, not the wake line. Similar screen assertions for the lock and the other outcomes could follow, but one concrete subtitle check proves the mechanism.